When an armed strategy submits two orders for the same instrument in a single quote callback, only the first goes out to the broker. The second is rejected, as if the first counted as unresolved exposure. Both orders should be sent, provided they pass the normal risk limits.

The unresolved-intent check in ExecutionSession builds its list from IntentIndex.Pending concatenated with `queued`. It keeps every intent in Prepared or Unknown status, except the one whose idempotency key matches the incoming command. Orders a strategy submits within one callback sit in `queued` as Prepared but have not been sent yet. So when the second order's preflight runs, the first queued order looks like an unresolved broker intent. The risk check probably fails and records an error on the strategy instance.

My fix is to read only the journaled intents from IntentIndex.Pending and drop `queued` from this check, with a comment explaining why. The exposure those queued orders add probably still needs to be counted by the regular risk limits elsewhere, and I should check that. The test arms the session for AAPL and runs a strategy that submits two market buys in one OnQuote. After one poll, it asserts that the instance has no error and that the gateway holds two orders.